On the start screen, the "Freed: x/y" caged-animal counter doesn't follow the world switch. After pressing the world button to go to the prehistoric world, the counter still shows the previous world's total. After switching back, it can be stale again. The counter should always show the animals freed out of those caged in the world currently selected. It should update as soon as the world is swapped, in both directions. Players otherwise see a wrong goal for the world they are about to play. This should be covered by a test.

The world button on the start screen is wired to `SwapWorld` on the world manager and to `UpdateButtonUsabilityState` on the new-world button. Nothing wired to that click tells the caged-animal counter that the world changed. The counter probably computes its total from the active world's animal locations only when it is initialised or when some other event reaches it. So after a swap it keeps printing the old "Freed: 0/N" until something else makes it refresh.

The smallest fix that matches how the screen is already built is to bind the same button to the counter's `Refresh`, next to the existing bindings. Another route would be to have the counter listen for a world-change event itself. But the button bindings are already where world-dependent UI gets updated, so I'll follow that pattern. One thing to check is that bound handlers run in registration order, so `Refresh` runs after `SwapWorld` and reads the new world rather than the old one.

To prove it, I'll extend `TheKeyUnlocksThePrehistoricWorldAndTheButtonSwapsWorlds`. The `Settings` helper currently hard-codes `"usePlatformAnimals": false` inside `gameplaySettings`, so no test built with it can have caged animals. I'll give it an optional animals fragment whose default is that same `"usePlatformAnimals": false`. That way every other caller produces exactly the JSON it does today.

This test will pass animals turned on, with a `platformAnimalSettings` block. The default world gets one fox at platform 50. The prehistoric world gets a trex at 50 and a triceratops at 51. Using different counts per world (1 versus 2) is what makes a stale total visible. With equal counts the test couldn't tell a refresh from no refresh. Placing them at platforms 50 and 51, well beyond the few planks the test plays, keeps the freed count at zero, so only the denominator moves.

The assertions should pin down three moments: "[text] Freed: 0/1" before any play, "[text] Freed: 0/2" right after switching to the prehistoric world, and "[text] Freed: 0/1" again after switching back to the default world. A small `Freed` helper takes the last logged line starting with "[text] Freed: ". That way each check sees the counter's current text rather than an earlier print that happens to match.

Using `Last` matters. `Saw` would be satisfied by any earlier line, and so would pass even if the refresh never happened on the way back.